When MyDorvolia refuses to create a new account, the title-screen flow does not stay put on a clean retry. The user is returned to the terms screen, but the e-mail verification screen then appears anyway, as if the account existed. A refused creation should simply leave the user on the terms screen, with no e-mail check. From there the user can back out through the new-account menus to the e-mail menu, or skip.

Today `CreateDorvoliaUserAndContinue` awaits `CreateDorvoliaUser` and then always calls `TransitionTo(VerifyEmailValidation)`. On failure, `CreateDorvoliaUser` has already moved the machine to TermsAndConditions, so that second transition fires from the wrong state. On top of that, the FSM setup registers only createAccount → verifyEmail. The failure path back to terms is not a declared transition at all. So a refused creation ends up showing the e-mail verification menu.

I'll track success in a `_userCreated` field. It is reset at the start of each attempt and set only after the JWT token is stored. Only when it is true does the flow move on to verify e-mail. I'll also declare createAccount → termsAndCondition in the FSM, so the failure move is legitimate. I prefer a flag over making `CreateDorvoliaUser` return a result because every success path already passes through the token assignment. Resetting on every call matters for a retry after an earlier attempt.

The title-screen test should pin down the exact menu order, not just a distinct set. The expected order is e-mail, date of birth, username, password, terms, terms again, then back through password, username, date of birth, e-mail, and finally the title screen. The verify-e-mail menu never appears, and there are no exceptions.